Pending reference totals lose their cents. When a client's reference shows its price, the price plus guide and driver commissions is cut to whole units, not rounded, so "100.50", "10.00" and "5.75" show as 115 instead of 116.25. The same truncation happens in the pending references list and the reference detail total. Staff read these figures as what the client owes, so the displayed totals should keep the cents and add up to the real amount, with no trailing ".00" on whole amounts.

Right now the PendingReferenceByClientBody constructor takes each amount string, splits it on '.', keeps the first piece and runs int.Parse on it. That drops everything after the point, so each of the three amounts loses its cents before they are summed into the int TotalPrice, and TotalPriceText shows that integer. A null or empty string already throws, and so does anything before the first '.' that int.Parse cannot read as an integer.

I'll make TotalPrice a decimal and parse each string whole with decimal.Parse under CultureInfo.InvariantCulture. Then the '.' is always the decimal point, whatever the device's culture is. Decimal and not double, because these are money values and should add exactly. For the text I'll use the "0.##" format, so 116.25 shows as is and a whole amount shows with no fraction. Null, empty or non-numeric input still throws, and I'm leaving that as it is. A comma decimal is probably still rejected under the invariant culture, or misread as a group separator. A lone ".5" now parses where it used to throw.

This is not just one model. The header and body models carry totalPrice as int too, and the code that adds up services per reference does the same split-and-int.Parse. The PendingReferenceBody constructor signature has to take a decimal. The header's total text and the detail page's "Total Price:" label should use the same "0.##" format so all the screens agree. A test should check that "100.50", "10.00" and "5.75" give 116.25 and "Price: 116.25". It should also check that whole amounts print without a fraction.